The generated drawingml element classes inherit member names from their base class that mislead readers and collide with each other. ResetChildren, CreateChildren and InitializeChildren mostly deal with state rather than child elements. InitializeChildren is the hook that allocates fresh collections, yet reads as if it did what CreateChildren does. A WriteElement overload that forwards to another WriteElement overload with the same name hides which one does the real work. A public Clone sits beside explicit interface Clone methods. We want names that say what each member does, applied the same way across every element class, with no change in behaviour.

Each element class calls base.ParseElement in its read loop and, when that returns true, skips the node. The three lifecycle hooks are overridden by name. Most are empty. One class sets default string values in ResetChildren. Another allocates a Blip in CreateChildren. A third builds its textRuns list in InitializeChildren. The public WriteElement overloads forward to a base WriteElement that takes a namespace argument. That leaves one family of names spread across the public overrides, the explicit IElementWriter implementations and the base implementation. Clone is overridden publicly next to interface-specific Clone methods such as IAutoNumberBullet.Clone.

Every generated class overrides these members, so the renames have to be made in the base class and all derived classes together. A partial rename does not compile. I map the hooks by what their bodies do. ResetChildren becomes ResetState because it restores defaults. CreateChildren becomes InitializeState because it constructs members like blip. InitializeChildren becomes ClearState because it supplies fresh, empty collections. The base namespace-taking writer becomes WriteElementCore, so it stands apart from the public overloads. ParseElement becomes ProcessElement. The child-writing helper WriteTo becomes Write. GetChoiceName becomes GetElementName. The public Clone becomes CloneElement. IAutoNumberBullet.Clone becomes Clone2; that name is still unclear to me and needs a look. Method bodies stay as they are, including the Skip-and-continue behaviour in the read loops.

The base class has to call each renamed hook at the same points it calls them today, in the same order. Otherwise defaults such as lineSpacingReduction, or the Blip allocation, would silently stop applying. A test should parse and write back a sample element of each kind and compare the output with today's. In particular it should check that omitted-default attributes are still left out and that a text run collection round-trips.